Callers that need company preference data still have to walk CompanyPreferences by hand: find the category's PreferenceData by tag id, then search its IdTextArray or IdValArray, guarding against nulls at each step. We want the preferences helper class to offer the common reads directly. Those reads are one text by field id, the values of a category from a given field id on, and a run of texts by field id range. Missing preferences, categories or entries should give empty results rather than exceptions, so code such as the settings cache can read preferences in one line.

The helper class today only has lookups like the one that finds an IdNamePair by id in a master array and returns its Name, or an empty string when there is none. Nothing in it reads CompanyPreferences itself. Every caller has to repeat the same steps. It takes ArrPreferenceData, which may be null, matches the entry whose TagId equals the category's int value, and then searches IdTextArray or IdValArray, either of which may be null or hold null items. The code in the other files has the same need. The settings cache reading the bank reconciliation default currency is one example. So I want these reads in one place.

I'll add two private helpers and build the public methods on them. GetCategory returns the matching PreferenceData, or null when the preferences, their array or the category are missing. GetTexts turns that into a text array with no nulls, empty when there is nothing. On top of these, GetText returns the text of one field id, and string.Empty when the entry or its Text is null. That matches the empty-string convention the class already uses. GetValueArray returns the values with FieldId at or above iStartId, ordered by FieldId, and an empty array when the category or IdValArray is missing. I could have a single generic lookup that hands back the raw PrefFldText. I still prefer returning plain strings and ints, because then callers never have to null-check anything.

GetPreferenceTexts has two modes. With a real range, it returns exactly iEndId − iStartId + 1 slots, one per field id, with empty strings for the ids that have nothing stored. That way a caller's indexes stay in line with the field ids. When iEndId is below iStartId (callers pass -1), the range is open. It returns only the stored texts from iStartId on, in id order, so the result has gaps closed up rather than padded. A null Text becomes an empty string in both modes. One caution: GetValueArray doesn't filter out null items in IdValArray the way GetTexts does. I'll probably add a null check there too before relying on it.

Tests should cover a null CompanyPreferences, a missing category and null arrays, and expect empty results each time. They should also pin the padding in the bounded range, the ordering in the open-ended mode, and GetText for a present, a missing and a null-text field.